The Excel import screen has two failure paths. When the tax form choice is rejected and the combo box is cleared, the import setup still carries on. A record count that is not a number gets past the empty check and then fails when it is converted. Both cases should stop cleanly, with the user told what to fix.

In the tax form branch, the code resets cboTaxForm (SelectedValue, Text, SelectedIndex) when the selection is rejected. It then falls out of the inner If and still builds a new ExcelImportw2cvm from _currFilerVm. The form is left with a live view model for a selection the user never kept. I'll set _vm to Nothing and exit the sub right after clearing the combo, so nothing is built. The sub then ends before the later "If Not _vm Is Nothing" guard is reached, so GetExcelData is never called.

The record count check only tests for String.Empty, but later code calls CInt(txtExcelRecordCount.Text), and the comment there says that throws for anything other than an integer. Switching the check to Not IsNumeric covers both empty and non-numeric text with the same "Please enter number of records" message and focus. One edge case remains: IsNumeric accepts forms such as decimals or a sign, so it is not an exact integer test, and CInt might still need a look. MaxLength of 5 caps the size. The comment near GetExcelData should now say the value was checked above. A test should enter letters and blank text and expect the message with no exception. It should also reject a form and confirm _vm stays Nothing.